The shared UI helper layer has been reworked, and several of its method names and colour helpers have changed. The settings panel, the bus destination panel and the resizable-panel wrapper in this file still call the old names, so they no longer line up with the helper. These call sites need to move to the current helper vocabulary, in step with the other screens that are being updated, without changing what players see or how scrolling, dragging, zoom and panel resizing behave. The one exception is the bus panel's close button, which should now match the other buttons.

This file drives three pieces of UI through `ui`. The settings list is a scroll region: `BeginScroll` sets it up, a clip rectangle is taken for the viewport, rows are offset by `scrollVelocity`, and `EndScroll` closes it before a scrollbar is drawn. The bus panel draws a panel background, a draggable header, destination buttons and a close button. The resize wrapper checks for a press on last frame's stored rectangle, captures input across the whole viewport while the pointer is held, scales the panel by its zoom, runs `body()` inside begin/end panel calls, and then stores rectangles into `labelBounds` and `buttonBounds`.

The helper now uses different names for these operations. The clip for a scroll viewport becomes `BeginClip`, and the scrollbar becomes `DrawScrollHint`. The panel background becomes `DrawPanel`. The press test and pointer release become `PressedIn` and `ConsumeRelease`. The input-blocking pair becomes `BlockInputUnder` and `RestoreInput`. The zoom push and pop become `MultiplyScale` and `SetScale`. The panel bracket becomes `BeginPanelCapture` and `EndPanelCapture`. The other screens follow the same move: `DrawScrollHint`, `DimScreen`, `Toggle`, `RoundGradient`, and colour helpers such as `Ink`, `Steel` and `Gold`. I am updating the calls in place rather than adding a compatibility layer of old-name wrappers. That layer would hide which vocabulary is current and would drift away from the helper.

Two of these need more than a rename. First, the zoom pair is not symmetric. `MultiplyScale(GetZoomFor(sceneId))` returns the previous scale, and I restore it with `SetScale(previousZoom)`. That only works if the return value is the absolute scale from before the multiply, not a factor. That is how the old pair was used, but I still need to check the new helper's contract. Second, the old code stored `ui.ToScreen(rect.Value)` into `labelBounds`, and the next frame's `PressedIn(previousRect)` test reads it. With `GetResizeGripRect(rect.Value)`, the stored area is the grip the helper defines, probably a smaller region than the whole panel in screen space. That changes where a resize can start. It is worth checking that a press in the body of a panel no longer begins a resize, and that the grip is still in screen coordinates, since `PressedIn` compares against the pointer.

The bus close button moves from `FlatButton` to the plain `Button`. It will now look like the "창 위치 초기화" button in settings, which already uses `Button`. This is the one visible difference I am accepting.

Some edge cases need to survive the change. `RestoreInput` has to run only when `handling` is true, so that capture calls stay balanced. On the frame where the pointer is released, the branch clears `helpText`, calls `ConsumeRelease` and marks settings dirty without capturing. If `EndPanelCapture` returns null, or `stillOpen` reports the panel closed, `labelBounds` is still cleared so stale bounds cannot start a resize. The fit-to-viewport clamp that lowers `panelScales` to no less than 0.6 still reads `rect.Value`, which is unchanged by the rename.

To test this, I check that the project builds with no remaining references to the old names. The settings list should scroll and show its hint at the right offset. Pressing and dragging a panel's grip should resize it and save settings on release, while a press elsewhere on the panel should not. Nested zoom should return to the previous scale after each panel. The bus panel's close button should still return to `InputState.UpperA`.